The reference-number text box misbehaves in three ways. Its text-change handling stops working after the control is unloaded and loaded again, for example when switching tabs. A value that starts with "/" throws instead of giving 0. Validating a null text crashes instead of rejecting it. It should handle all three cleanly.

The constructor subscribes TextChanged through textPropertyDescriptor.AddValueChanged. That is the only hookup, and it is never undone. When the control leaves the visual tree and comes back, the subscription probably leaks, and the displayed state is not refreshed from the current Text. I want to subscribe on Loaded and unsubscribe on Unloaded, then call TextChanged once on Loaded so the state matches whatever Text is at that moment. Loaded can fire after the constructor has already subscribed, so I remove first and then add. That keeps the handler from being attached twice. The plan relies on RemoveValueChanged matching a fresh EventHandler that targets the same method, and delegate equality should make that hold.

ExtractReferenceNumber parses the part before the first '/'. A value like "/5" leaves an empty prefix, and Int64.Parse throws on it. Treating a leading '/' the same as an empty value and returning 0 is the smallest fix. The validation loop iterates ValueString directly, so a null value throws. Returning false early handles that.

Tests should cover "/5" returning 0, "" returning 0, "12/3" returning 12, null failing validation, and TextChanged running exactly once per edit after an unload/reload cycle.